When black-and-white output is selected in the options, plotted monitoring-point lines still come out in each point's colour, or in the default intra colour. On monochrome reports these lines should print black, so that the output is consistently black and white.

Right now sd.MarkerLine.Color is picked from one condition. If MonitoringPoint.bColorsApplyToAllReports is set or the report is not intra, the line takes MP.color. Otherwise it takes Program.clrDefaultIntraColor. Nothing here checks Program.optionsInUse.cbxBlackAndWhiteOutput, so a black-and-white report still draws coloured marker lines. The fix is to check the black-and-white option first: when it is checked, force System.Drawing.Color.Black, and otherwise keep the existing expression unchanged. Wrapping the expression this way keeps the current behaviour intact whenever the option is off. Thickness stays as it is, since it has nothing to do with colour.

The symbol background and outline colours set just above still use MP.color. They probably need the same treatment, or they may already be handled by a check I should confirm. A test should turn on black-and-white output and assert the marker line is Black for both intra and non-intra reports, including when bColorsApplyToAllReports is set. It should also check the old colours come back when the option is off.